In edit mode the joint markers show on the model, but touching one does nothing: the posed bone can only be chosen some other way. Users expect to tap a visible joint and have that bone become the one they pose, with the selection message updating and the tutorial's limb-selection step counting it. A tap that lands on no visible marker should leave the current selection alone. Where markers overlap on screen, the one nearest the camera should win. Hidden markers must not be selectable.

Right now BodyMove keeps selected_limb_index, which starts at the first bone and becomes -1 on deselect; nothing maps a screen point to a bone. The markers are the bones' own renderers, switched on and off by the joint display options, so a marker is tappable exactly when its Renderer is enabled. I add a method that takes a screen point, walks ModelCard.body_bones, skips bones whose renderer is off, projects each bone position with Camera.main.WorldToScreenPoint and keeps the candidate within a fixed pixel radius (30) whose depth is smallest. I'd rather not depend on colliders being present on the markers for a physics raycast, and a pixel tolerance gives a finger-sized target whatever the marker's size; the nearest-depth pick still behaves as a camera ray would.

Edge cases: a bone behind the camera projects with z at or below zero and must be ignored, or it could mirror onto the screen. With no hit the method just returns, so a stray tap keeps the selection, including -1 after a deselect. On a hit I set the index and call MarkSelectedLimb, which probably refreshes the markers' colours and the "Selected: ..." message; then, if the tutorial is on and at the limb-select state, I bump tutorial_int_progress.

Elsewhere, the touch handling in A_Game_Loop must call this only on a tap, not while a control such as camera rotate is held and not in draw mode; that gating lives in the caller and still needs a look there. A test should place Forearm_L and Head on the camera axis at different distances, check a centre tap does nothing while the other joints are hidden, then after showing them selects Forearm_L, sets the label and advances the tutorial; a tap elsewhere keeps the selection; and in camera rotate or draw mode nothing is selected.